Every hill currently shares one weather setting, kept in `conditions`. Each hill should open with its own default weather, such as snow, day, dusk or night, when the player picks it from the menu, so that the courses feel distinct. The other files also need the rider's pose to blend between animation clips rather than snap.

Right now the game class holds a single `conditions` value, initialised to 1, and `snowfalling` defaults to true. Nothing ties the weather to the hill that is loaded, so every course looks the same unless the player changes it. I want a per-hill table in the same order as the menu. The `hill` class already carries `hillnum` 0 to 5, so the table needs six entries: snow, day, dusk, snow, night, day. I'm naming them with the existing condition constants rather than bare integers, so they line up with whatever `conditions` already means. A table is simpler than pushing weather into `hill.reset`, which only takes position, rotation and number.

The code that loads a hill probably needs to set `conditions` from `defaultConditions[hillnum]`. That code still needs a look, along with whether `snowfalling` should follow SNOW. I'm also importing the `AvatarCustomAnimation` namespace, because the new `AvatarBlendedAnimation` lives there and the rider's clip changes will go through it. A test should load each hill and check the resulting weather. It should also check that index 5 is the last entry, so the table stays in step with the six hills.